The generated menu scene has no button for the first tutorial level, "a_1". The menu and unlock scripts' fields for that level and its thread image are left empty, so anything that touches them fails or goes untested. Every level button is also clickable from the start, so the locked and unlocked states that UnlockManager is meant to control cannot be seen. The first tutorial should be the only open level at the start. The game scene also needs a third battery piece, so that scripted runs can exercise more than the two current batteries.

Today the menu builder creates the numbered level buttons for each location, then a single tutorial button "b_1" in the first content panel. That button fills both m_level_B1_GO and m_levTut2_GO. Nothing is assigned to the A1 fields on the menu or the unlock manager. LevelButton takes the Button from Btn and keeps only its GameObject, so every button keeps its default interactable state. Its grey "thread" image and hidden "trophy" are built, but nothing ever locks the button.

I will give LevelButton an optional open flag, false by default, and set the Button's interactable from it. That way every existing call site becomes locked without being edited, and only the first tutorial passes true. I considered locking buttons in a separate pass after building. But the builder already knows which button is the entry point, so one flag is simpler and keeps the rule in one place, which the summary comment states. The new "a_1" button goes into contents[0] next to "b_1". I will assign it to menu.m_level_A1_GO, and assign its "thread" child's Image to unlock.m_threadImage_A1. Because Find("thread") depends on the child name LevelButton uses, the two must stay in step. Whether UnlockManager actually turns interactable back on for later levels still needs a look.

In the game scene I will add Battery3 at (0, -2, 0) with arguments 2 and -1. The -1 is probably a sentinel value that the game's battery logic treats specially, and that is worth checking. It sits below the two existing pieces so it does not overlap them. The driver's new set and move commands are the likely way to drive it.

A test should check four things at menu load: "a_1" is interactable, "b_1" and the numbered buttons are not, and both A1 references are non-null. It should also check that the game scene lists three batteries.